Localized strings that contain a literal backslash-n sequence show up in the UI with the two characters "\n" instead of a line break. This happens in both GetStringNoDefault and GetStringWithDefault, whether the text comes from the resource manager, from the key, or from the supplied default. Translators rely on "\n" to split text across lines. These strings should render as real newlines, the same way the "\n\r" sequence already does.

Both lookup methods run every returned string through two Replace calls. The first turns the literal four-character sequence backslash-n-backslash-r into a real newline plus carriage return, which works. The second is meant to handle a lone backslash-n, but its replacement is written as the escaped C# literal "\\n". That is the same backslash-n text as the search pattern, so the call does nothing. Any resource entry, key fallback or default string that uses a single "\n" reaches the caller with the backslash still in it.

The fix is to make the replacement argument "\n", an actual newline character, everywhere the second Replace appears. That is three places in GetStringNoDefault and three in GetStringWithDefault. I'll leave the ordering alone: the "\n\r" pair has to be replaced first, or the lone-"\n" pass would consume its first half and leave a stray "\r" literal behind. The underscore-to-space step on default strings stays after both. I could pull the duplicated chain into a helper, but the fix is small and I want it to stay a pure correction. The " UNDEFINED" and " UNDEFINED!" suffixes are unchanged.

A test should check that a resource value, a key fallback and a default string containing a literal backslash-n each come back with a real newline. It should also check that a literal backslash-n-backslash-r still becomes newline plus carriage return. Callers that may have worked around the literal "\n", for example by replacing it in views, probably need a look so they don't double-process the text.